The debug dump we print from tests and the console lists only the scene's game objects. When a play scene is running, it says nothing about what is on the board, so checking whether a level loaded correctly means poking at cells one by one. While a play scene is up, the dump should also show the board. It should print one line per row, from the roof down, with each cell written in the same notation the level files use and an empty cell shown as '.'. That way the output can be read and compared against the level file directly.

Show currently builds its text from a header and the names of the scene's game objects, then trims and returns it. It knows nothing about GamePlayScene, so the bubble grid in GameLevel.m_levelData.gridList is invisible in the output. I'll append a board section only when GamePlayScene.Instance is not null, so the dump still works outside the play scene. I'll also keep the board code in its own public method so tests can call it on its own.

Rows run from hex Y 0, the roof, downward to the grid's LastRowHeight, so I step y down and guard the loop with RowCount > 0. GetRowAt may hand back a row that isn't at y, so a cell counts only when row.Y == y; otherwise it is treated as empty. For the width I take the level definition's first grid row, so every line has the same number of cells as the file. That choice assumes the definition has at least one row. Because empty cells reach CellCode as null, I need to confirm that GetBubbleEntity copes with a null space, probably as an extension method.

I'll build each cell code from the existing LevelItemFullDefinition tables rather than inventing a second notation. The type code is added only when the bubble isn't a RegularBubble, and the colour code only when it isn't None. One attribute code is added per set flag bit, and the hit count only when it differs from the controller's default. A multi-cell bubble fills several cells, but only its group head should print; the body cells of a Group_Pattern group show '.' so the bubble isn't repeated. A test should load a known level and check that every row of the dump matches the level file's cells, including a special type, an attribute and a multi-cell bubble.